In the photo-picking handler, the local variable holding the CrossMedia instance is called `mediaVideo`, even though it is only used to check photo-pick support and pick a photo. The misleading name confuses readers. Give it a neutral name without changing behavior.

Inside the Device.BeginInvokeOnMainThread callback, the code takes Plugin.Media.CrossMedia.Current into a local named mediaVideo. It checks IsPickPhotoSupported and, if that is false, shows the "Camera Not Available" alert on the current CustomContentPage. Otherwise it calls PickPhotoAsync with SaveMetaData and RotateImage set to false. Nothing in that flow touches video, so the name probably came from copying a video-handling block. It suggests video behavior that does not exist.

I am renaming the local to media and updating its two uses, the support check and the PickPhotoAsync call. This is a purely local rename. The variable lives inside the lambda, so no other code or file depends on it, and the logic, alert text and pick options stay the same. I could also reword the alert, which says camera even though this is a gallery pick, but that would change what users see, so I am leaving it alone. There is no behavior for a test to pin down beyond the build still compiling.